The synchronized collection's Remove methods are not atomic. Another thread can change the list between finding an item and removing it, so the wrong element gets removed or an invalid index is used. Also, the non-generic IList.Remove misbehaves when the value is absent. Both Remove paths need to be reliable under concurrent use.

Right now `Remove(T)` calls `IndexOf` and then `RemoveItem` as two separate steps. Each call probably takes `syncRoot` by itself, but nothing holds the lock across both. If another thread inserts or removes an element in between, the cached index points at a different item or is out of range. `IList.Remove(object)` has the same race. It also passes the result of `IndexOf` straight to `RemoveItem` without checking it, so a missing value gives -1. That likely throws, when the non-generic contract expects a silent no-op.

I'll wrap the lookup and the removal in one `lock (syncRoot)` block in both methods. This depends on the lock being re-entrant, which C# `lock` is, so the inner `IndexOf` and `RemoveItem` can still take it. I also need to confirm those helpers use the same `syncRoot`. `IList.Remove` should skip the removal when the index is -1. Tests should check that `IList.Remove` of an absent value does not throw and leaves the list unchanged. A stress test should show that concurrent removes and inserts never remove the wrong element.